When a wave replenishment is created from a template, each task's ID is assembled from the wave, the template ID and a per-template counter. It should come from the system's shared REPLENISHMENT number sequence, like other documents. The type and task-type fields are parsed into enums, but they are stored as string codes. When the template's tasks take up inventory, a move order is created, but the task does not record its id. Confirming the task later should reuse that move order, not create a second one.

Today, inside the replenishments.ForEach, REPLENISHMENT_ID comes from GetRepId(RTBase.WAVE, repTemplate.TEMPLATE_ID, CalculateRepNumber(repTemplate, logList, unity)). That ties the ID format to the template and to a counter computed from the log list. I want every row to draw its own number from the "REPLENISHMENT" sequence through _nextNumberGenService.GenNextNumStr. Because the call is made per row, rows that share a template still get distinct IDs. REPLENISHMENT_TYPE_SC and TASK_TYPE_SC go through Enum.Parse<ReplenishmentType> and Enum.Parse<ReplenishmentTaskType>. Yet the sibling column REPLENISHMENT_STATUS_SC is filled with ReplenishmentStatus.New.ToString(), so these columns probably hold string codes. I assign DefineReplenishType's code and replenishmentPreView.TASK_TYPE directly. I still need to check how DefineReplenishType maps each task function type.

The move-order branch matters most. When isCreateMoveOrder is true, CreateMoveOrderByReplenishment(m) is called, but nothing puts the move id on the task. The confirm path looks at rep.MOVE_ID and creates and allocates a fresh move order when it is empty. So a task that already holds stock gets a second move order when it is confirmed. I call CreateInvMoveOrderAndAllocated(m, unity, unitOfWork) and store its result in m.MOVE_ID. The call runs before InsertIgnoreUdf, so the id is saved with the row. It also shares the same unitOfWork, so the move order and the task commit or roll back together.

Tests should pin down several things. Two replenishments on one template get different IDs from the sequence. MOVE_ID is filled when WhetherReplenishmentTaskesUpInventory is true and left empty when it is false. Confirming a task with MOVE_ID set creates no extra move order. TASK_TYPE_SC holds the preview's TASK_TYPE unchanged.